Two interaction bugs need fixing. When an object moves through a timed state, such as a field regrowing, and settles on a normal state, it stays non-interactable. The goblin thief test shows this on the regrown "wheat2" field. Separately, cancelling an interaction leaves workers still targeting the object, so a later worker's task on the same tree may never finish. Both objects should become usable again.

Right now the InteractableObject only clears `_paidPrice` when `StatesApi.OnNewCurrentState` fires. Something disables interaction while a time state runs, probably elsewhere, and nothing turns it back on when the timed transition ends in a non-time state. So a regrown field stays locked. My plan is to remember the transition when `OnStateTransitionStarted` reports a time state, and clear it otherwise. Then, in a named `OnNewCurrentState` handler, I call `EnableInteracation` if that transition `Finished` and the new state is not a time state. I reset the stored transition each time so a stale one can't trigger later. I check `Finished` so that a cancelled or interrupted time transition doesn't re-enable by mistake.

In `CancelInteraction`, running the cancel delegates alone does not detach workers. They keep the object as a target. I will also loop over `GetWorkersByInterface<AbstractWorker>()` from the unit controller and call `RemoveTarget(this)` on each. In the thief test, a test should check that the field reaches "wheat2" with interaction enabled and that the thief goes back to moving toward a target. In the worker test, it should check that after a cancel and a re-click, the tree still becomes a "stump".